When a storage slot clears its cooldown sprite, every item in the shared item cooldown list is wiped, so other slots lose their cooldown display. Separately, the "can't use" icon is not shown when the outer usability condition fails. Cooldowns on other slots should survive, and unusable items should show the icon.

In UIStorageSlot, when ShowSlot.spItemCd exists, the code blanks its spriteName and then replaces ItemManager's ItemIsCD with a brand-new empty list. The loop right after it iterates that list, so it always does nothing, and every other CommonItemSlot still counting down drops out of tracking. What I actually want is to get rid of stale entries only. So I'll prune in place with RemoveAll, taking out entries that are null or whose Item is null, and keep the live ones. Editing in place also keeps any reference another holder has to the same list object valid, which reassignment would break.

Further down, iconCantUse is turned on only in the inner branch. When the enclosing if fails, nothing sets it, so the icon can keep an old state. I'll add an else that calls SetActive(true). A test should check that live cooldown entries survive a refresh, that null entries are dropped, and that the icon shows when the outer check fails.